The log-mailing test in LogfileViewTest only passes if someone has already started an SMTP server by hand and points it at a maildir, either through the PLATFORMHELPER_MAILDIR environment variable or the default temp folder. On a clean machine, or in CI, it fails or looks in the wrong place. I want the test to bring up its own local SMTP server on the host and port that the web settings name, collect mail in a private directory, and clean everything up afterwards, so it runs on its own.

Right now the test builds its inbox path from PLATFORMHELPER_MAILDIR, falling back to a fixed directory under /tmp, and then watches that "new" folder for a fresh mail. Nothing in the test starts the server that is supposed to deliver there. So the result depends on outside setup, and a leftover maildir from an earlier run could also confuse things. The mail code sends to whatever MobErrCred.gr() returns as host:port. That value is unclear to read, but it is clearly the address the sender uses, so the server has to listen on exactly that.

I'll add an xUnit class fixture that owns the server for the lifetime of the test class. It starts /usr/bin/python3 with aiosmtpd, using the Mailbox handler over a maildir whose name includes a new Guid under the temp path. Starting it once per class rather than once per test avoids repeated startup cost and port clashes between tests. aiosmtpd needs time to bind, so the constructor tries a TcpClient connect to the same host and port up to 50 times, sleeping 200 ms after each SocketException. It stops early if the process has exited. If the server never comes up, the mail assertion will fail later instead of the fixture throwing. That is acceptable, though a clearer error might be worth adding. Dispose kills the process, waits for it to exit and deletes the maildir recursively if it exists. The test class takes the fixture through its constructor and reads smtp.Maildir, so the environment variable is no longer used.

The test should still check that, after sending, the "new" folder holds one more file than before and that its text contains the unique "Fehler" line. A fresh directory makes the before-count reliably zero.